The death monitor code names two local values "milliseconds" when neither is one. The revive cost getter uses it for a running sum of engkanto levels, and the timer registration uses it for a duration that is probably in seconds. Readers are misled about units and meaning. The names should say what the values are, and nothing the game does should change.

When engkantos are registered, the loop builds a `DeathTimedEvent` for each one. It sets a local `milliseconds` to `currentLevel * 40` and passes that to `RegisterTimeEvent`. The comment says level 25 gives 1000. A 1000 ms death timer makes little sense, so the unit is probably seconds, but I still need to check what `RegisterTimeEvent` expects before naming it that way. `ReviveCost` is worse. Its `milliseconds` is not a time at all: it adds up `currentLevel` across `registeredEngkantos` and returns that total times 12. The name was probably carried over from the loop above.

I will rename these locals rather than convert units or touch the multipliers. The arithmetic is correct; only the labels are wrong. Changing any values would alter timers and prices that players already see. I will use `seconds` for the duration and `totalLevel` for the sum. The same kind of clearer local naming is being applied in the other controllers. A test should pin that `ReviveCost` still equals 12 times the sum of levels, including 0 for an empty list. It should also check that each registered duration is still level times 40.